A toolbar item in the MVC wrappers cannot hold its own set of buttons. There is no way to build a button group with per-button text, icons, toggling, grouping and click handlers. Users should be able to set these from the fluent `Buttons(...)` configurator so the client toolbar renders the group.

Today the toolbar item class keeps `MenuButtons` for split/menu items, creates it empty in the constructor, and writes it out as `menuButtons` in `Serialize` only when it has entries. A button group needs the same pattern, but its children are full buttons with togglable, selected, group, icon settings and handlers. Those are a different shape from menu buttons, so I'm giving them their own `ToolBarItemButton` type instead of reusing the menu button class. I'll add a `Buttons` list, create it empty in the constructor with a private setter like `MenuButtons`, and serialize it as `buttons` only when it is non-empty. That way existing output stays unchanged.

Around this I need the new button type, a factory whose `Add` appends to the list, and a `Buttons(Action<...>)` method on the item builder. Tests should check two things. An item with no buttons emits no `buttons` key. An item with buttons emits an array whose entries carry the configured fields, and an `Icon` string wins over the icon settings.